The JSON writer takes a formatting choice, and the web calls need a proxy setting, but the shared public enums file defines neither type. Code that names them does not build. Both enums are wanted in the ElvoRio public enums, so callers can pick the writer layout and the proxy mode.

The new JSON writer, BI6n, takes a BFJSONWriterFormattingEnum in its constructor. Whichever value is passed, it sets Newtonsoft's Formatting.None. The enum has to exist for that signature to compile. I am nesting it, with BFProxyModeEnum, inside the partial BFPublicEnums class in the ElvoRio namespace, where the other public enums belong. Using Newtonsoft's Formatting directly in the signature would tie callers to that library. Two values, None = 0 and Minified = 1, are enough, and the summary says plainly that both produce unindented output so nobody expects pretty-printing.

For the proxy I give the values explicit numbers: UseIESettings = 0, Disabled = 1, UseCustomSettings = 2. Any stored setting then maps the same way, and zero falls to the system settings. The web client code that reads this mode and applies a custom host and port still needs a look. A test should check the numeric values and that the writer's output has no whitespace under either formatting value.